The per-frame input and path-generation code in Controller carries some clutter. A local holding the first touch's finger ID is computed every frame but never used. The turn-spawning code names its path-length local `pLeneght`, which is hard to read and easy to mistype. The code should be tidied with no change in behavior.

In the update loop, right before the tap detection, `touch` is set to `Input.GetTouch(0).fingerId` when `Input.touchCount > 0`, and -1 otherwise. Nothing reads that variable. Tap handling is governed by the Began-phase and screen-width rules described in the comment beside it. That makes the line dead work, and it also suggests to readers that finger IDs are tracked. `Input.GetTouch(0)` is only reached when `touchCount > 0`, so removing the line cannot change which exceptions occur. I'll delete it outright rather than wire it into the tap logic, since the goal is only cleanup. I'll quickly confirm that no later line in the method reads `touch`.

In the turn branch, which fires when `closestRope >= (int)(ropePoolSize * 0.5f)`, one local gets `lengthRange.Get()` twice. It feeds `length` and `GetObstacleCount(..., 10)` for `nextChunk1` and then `nextChunk2`. I'll rename it to `pathLenght` at every use so the two chunks still receive separate draws in the same order. The spelling "Lenght" stays as is so the rename doesn't spread further. Since behavior is identical, no new test is needed. It's enough to check that it compiles and that turns still spawn two chunks with independent lengths.